Scanning a barcode while an earlier one is still being processed should simply be ignored. Today the ignored scan reopens the processing gate, so a third quick scan can run alongside the first. Only one barcode should ever be processed at a time.

BarcodeRead uses the static AutoResetEvent OnBarcodeReaded as a gate. WaitOne(0) takes it without blocking, and the finally block always calls Set. That is wrong for the early-return path. If another scan holds the gate, WaitOne(0) returns false and this call returns. The finally block then sets the event anyway, releasing a gate this call never took. When validationInProgress is true, the || short-circuits and WaitOne is never called, yet the gate is still set. Either way the next scan finds the gate open while the first is probably still running.

I'll record in a local, gateTaken, whether this call's WaitOne(0) actually succeeded, and make the Set in finally depend on it. Assigning it inside the condition keeps the single check and the short-circuit as they are. An exception after the gate is taken still releases it. An exception thrown earlier, around the idle-timer restart, now leaves the gate untouched. I'll also update the comment. A test should run one long-running scan, fire a second that gets ignored, then a third. The third must also be ignored, and a scan made after the first finishes must be accepted.